The stairs door and the exit portal in the built dungeon scene have "Open" (and, for the portal, "Close") animation clips that play without moving anything. A test cannot tell whether a door has opened or closed, and the player sees no change. Each door should have a visible part that really rises when it opens and drops back when it closes, so that tests of the dungeon flow can check door state from a transform position.

At the moment the stairs door is an empty "StairsDoor" object under the stairs. The `Clips` helper gives it an "Open" clip. The portal gets "Open" and "Close" clips straight on itself, also through `Clips`. As far as I can tell, those clips are named and set to `WrapMode.ClampForever` but have no curves, so `StairsExit` and `NextLevel` play them to no effect. The new flow tests need something to assert on, such as the portal door's local y after leaving the store. So each clip has to drive a real child transform. I won't give the helper a way to describe movement. I'll build an `Animation` on the door owner and add real `AnimationClip`s that move a named child from zero up to `Vector3.up * 3`, with "Close" running the other way.

For the stairs, the `Animation` stays on "StairsDoor" and animates a child "Panel" that starts at zero. For the portal, the `Animation` stays on the portal object, as `NextLevel` already expects. It animates a new "PortalDoor" child. That child starts at local (0, 3, 0), the same as the end of "Open" and the start of "Close". I have to keep the paths relative to the object that holds the `Animation`, or the curves will bind to nothing. `ClampForever` should hold the end pose so the door stays put. A test should pin down that after the store's Next button and a one-second wait, "PortalDoor" sits at y = 0. That is probably the result of "Close" playing. I should check which clip the store actually triggers.